The drawing tool enumeration ends at Calibrate, so the viewer has no way to name several interaction modes. These are a rectangle drawn to highlight or select, a tap before the real tool takes over, sticky notes, rectangular clouds, link creation and text forms. Each of these needs a distinct tool identity so the drawing viewer can track and commit it.

Today the enum in Field.Models has numbered members running up to Calibrate at 22, after Perimeter at 20 and Area at 21. Any interaction outside those values has to borrow an existing tool's identity. That probably makes it impossible to tell, for example, a provisional selection rectangle from a committed annotation. I extend the enum with explicit values from 23 onward. That keeps every existing member's number unchanged, which matters if the values are persisted or compared numerically. The temporary modes get a "Pseudo_" prefix plus a doc comment, so they read as transient states and not real tools. StickyNote and CloudRectangle get a comment saying the viewer commits them on leaving, the way a cloud is committed.

Other code still needs a look and probably more changes. The viewer's commit-on-leave logic, switch statements over this enum, and toolbar or serialization mappings all need to handle the new members, or they will fall through to defaults. Tests should check that existing values keep their numbers and that each new tool works in the viewer. For StickyNote and CloudRectangle, that means checking they are committed when the viewer is left.